DataSeries handles a time unit other than 1 and point reordering incorrectly. Looking up a point near a given time ignores the unit. Switching a collection to points order leaves the old unit, so x values come out scaled. Reordering by another series' values leaves each point's label text behind. These bugs put wrong positions and labels on charts, so all three need fixing and covering with tests.

The time-based index search adds each raw x value to StartTime without multiplying by TimeUnit. A series with start 100 and unit 3 covers 100 to 109, but the search treats it as 100 to 103. A query at 104 then finds no bracketing pair and gets -1, so probably no point comes back. The fix is to scale the x value inside that comparison. Rewriting every XData entry is the other option, but it would change what the series stores. The points-order constructor resets XData to 0, 1, 2 and StartTime to 0 but keeps TimeUnit, so it also needs to set the unit to 1. The positional reorder rebuilds XData, YData and Original but skips _Text, _Text2 and _Objects. Those three then fall out of step with their points.

For tests, I'll check that DataPointByXNotSpec(104) returns x 103 on a four-point series with unit 3 and start 100. I'll also check that ToPointsOrder on a unit-3 series gives 0, 1, 2. Finally, I'll build a collection whose first series has unsorted values {30, 10, 40, 20} and whose second series has labelled points. I'll call SetXMode(0) and then return to TIME_AS_X, which probably reorders the points and restores them. Each label should still match its original point.